In the asset insurance report, supplying only a "from" date for the insurance document date or the insurance-valid-up-to date returns records on or before that date instead of on or after it. A lone start date should act as a lower bound.

The query builder appends date conditions from the hashtable. When the "to" and "from" keys for a field both exist, a separate branch handles them as a pair. When only "insurancedocfrom" is present, the code adds assetinsurancedocdate <= the formatted date. When only "insurancefromdt" is present, it adds insuranceupto <= that date. Both are inverted. A "from" value should mean the date and everything after it, so each comparison should be >=. The fix is to flip those two operators. I keep the yymmdd formatting and the string-building style so the change stays small. The paired-range branches and any lone "to" branches probably work already, but I should check that each lone "to" branch uses <=.

One edge case is a boundary record whose date equals the supplied date. It stays included under >=. A test should set only the from key for each field and confirm that records dated on the boundary and after it come back, while earlier records are excluded.